The firmware upgrade flow in the remote-link form misbehaves in three ways. The "select upgrade file" step can run on a worker thread, so its file dialog opens off the UI thread. When an upload in a sequence fails, the error is shown, but the remote folder view is not refreshed and the handler is never cleaned up. A firmware reboot that completes very quickly can finish before its progress window is attached, leaving that window stuck. All three steps should behave reliably.

In the step dispatcher, the Upgrade.SelectFile case builds an OpenFileDialog directly on whatever thread StartCurrentStep runs on. That is probably a completion callback thread, and a WinForms dialog there misbehaves. The form already records mCreatingThread, so I compare it with the current thread. If they differ, I BeginInvoke StartCurrentStep through a MethodInvoker and break, and the step re-enters on the UI thread. Re-running the whole step is simpler than marshalling only the dialog part, because the case then stays as one linear piece of code. In the upload sequence's OnCompleted, the catch block shows the exception and sets eCompleted but, as its own summary says, does not call TerminateHandler. That leaves the handler registered and the folder view stale. I add OnRefreshRemoteFolder and TerminateHandler there and update the summary to match.

In the reboot handler's Start, Reboot is sent before the WcProgressForm is created and registered with AddProgressHandler. A fast completion can then arrive with no progress handler in place, and the ShowDialog that follows may never be closed. Sending Reboot after registration and just before ShowDialog lets the completion find the handler and keep the dialog from opening. Tests should check three things: SelectFile started from a worker thread opens its dialog on the creating thread; a failed upload terminates the handler exactly once and refreshes the folder; and an immediate reboot completion leaves no modal window open.